When a test calls into the UI thread and the program stops to wait for an answer the test never gives, such as an unexpected message box, the harness hangs forever. That blocks every later test as well. The hung call should fail with a clear message that says what was being asked. Later tests should then start clean.

Right now OnUi(Of T) calls StartUi and then m_Sync.Invoke(Work), which blocks until the UI call returns. If the program under test shows a prompt that nothing answers, Invoke never returns. The whole test run stalls with no hint of what went wrong. The new tests that expect refusals and overpicking errors make this more likely, because a message the test does not expect will block the run.

I'll switch to BeginInvoke and wait on the AsyncWaitHandle for 30000 ms. If that wait times out, I loop on 500 ms waits and call Answer() each time, collecting what it returns, until the UI call finishes. Then I throw a TimeoutException that lists those answers. Just throwing and leaving the call hanging would leave the UI thread stuck for the next test, so draining it first matters. On the normal path EndInvoke returns the result and passes through any exception. One thing needs a look: Answer() must make progress every time it is called, or the loop never ends. The Sub overload of OnUi probably needs the same handling. A good test is a work item that raises an unanswered prompt and fails with the prompt's text, followed by a test that still runs normally.